The game can't be driven from outside Unity the way a player starts it. Tests need to launch it on a fresh data folder and reach the menu. Some game code also refers to store pages, a waiting time and a menu state, and these names don't exist in GameData yet.

GameData holds static state. It has `store`, `clv`, network strings, and a `GameStatus` enum with only `Play` and `Editor`. Other code being brought into a host build probably refers to named store pages (Drew, Jake, Lupe, File, Tony), a shared waiting timer, and a `Menu` game status. Without these the build fails. I add a small static class of integer page constants next to GameData rather than an enum, so existing integer page indexes keep working without casts. I add a static `waitingTime` float that starts at 0.

For `Menu`, I alias it to `Play` instead of adding a distinct value. That way `Mode` comparisons and any saved or switched values keep their current meaning. The catch is that `Menu` and `Play` become indistinguishable, so any switch statement that lists both would not compile; that still needs a look. A test should start the game, send it to the menu, and check that it reaches the menu and quits cleanly.